In the system viewer's Create System window, picking a known system from the catalog grid does nothing, so confirming creates no system linked to it. Choosing a catalog entry should select it, so that the new system is created with a jump point to the chosen system.

The selection handler reads a row id through ParseRowIdFromPayload and treats ids beginning with "core:" as catalog entries. The catalog's ids are actually "Core:", and the check uses an ordinal comparison that respects case. A catalog id therefore fails the check and falls into the numeric-id branch, where it does not parse. The selection is left unchanged. The grid's selection event also appears to send an object with "selectedKey" rather than "id", and the parser only looks for "id". That parser needs to accept "selectedKey" as a fallback.

I could rewrite the catalog ids in lowercase, but other code may depend on "Core:". Making the prefix check ignore case is the smaller fix, and it still accepts lowercase ids. Numeric ids are unaffected. A test should open the viewer in SM mode, select the first catalog row through the grid's onSelectionChanged event with a selectedKey payload, and confirm creation. It should then expect a jump-point row whose destination is that row's name.